The red and blue exchange stations, which are field devices on an IO control board, have no entries in the user ID table. Their IDs therefore cannot be resolved to a robot type when they log in or when they are looked up. Both stations should be registered next to the existing robots, so that each one can log in under its own ID and be recognised as an exchange station.

UserIDConvertor fills m_arr with UserDef entries built from RobotLoginConfig.StandardRobotTypeTab. The red side runs up to 11 (RobotShootDroneT0) and the blue side up to 111 (Dart). Nothing is registered at 12 or 112, so an exchange station logging in under either ID has no mapping. Elsewhere, RobotFactory now creates ExchangeStationEnvRobot with the EXCHANGESTATION type directly instead of asking this table. ExchangeStationEnvRobot records its ID in envDeviceRobotID, and RobotManager uses that list to skip the reset and to let those IDs log in during any phase. The login path and the other ID lookups still go through this table, though, so the IDs have to exist here.

I am adding 12 for the red station and 112 for the blue one. Like their neighbours, they read their type from StandardRobotTypeTab, which keeps every entry consistent. One edge case needs a look: StandardRobotTypeTab must actually contain indexes 12 and 112 with the exchange-station type, or the constructor will read out of range or pick up the wrong value. A test should check that 12 and 112 resolve to that type and to their own IDs.